PortalCommon has fallen out of step with the classes it depends on. House, World and the hero/personage types now use different names for their members. The portal setup and close logic still calls the old logging entry point, the old district counter, the old model dictionary and loader, the old level-time field, the old self-destruction flag, the old connection-update call and the old player room field. The portal code needs to use the current members so the project builds again. Portals must keep working as before: enemy selection, model loading, closing and room choice.

Today PortalCommon reaches into House and World through names that the surrounding code no longer offers. SetPortals logs through World.gui.SayPhrase. It filters World.enemyDistricts against House.currentDistrict. It instantiates the portal prefab from House.particles and loads enemy models with House.AddParticle. ClosePortal passes House.timeInHouse to TimeEvent.FalsifyEnableBurningObjectEvent and House.applySelfDestruction to Portal.Close. For light-only portals it calls House.UpdateAllConnections(House.doorsConnection, true, true). GetRandomRoom skips the room in World.player.currRoom. Other code now logs through World.logger.WriteLine. It keeps the loaded models in House.poltergeistObjects and compares unlock values against House.dreamNumber. Personages carry their room in CurrentLocationID. So this file is simply pointing at members that have moved, and the fix is to follow them.

I want a one-for-one mapping, not new logic. Every SayPhrase call becomes World.logger.WriteLine with the same message text and the same false argument. The enemy gate keeps its "<=" comparison but reads House.dreamNumber, the same counter PoltergeistCommon now uses for its unlock check. The portal prefab comes from House.poltergeistObjects["portal"]. The enemy and footprint loads go through House.AddModel with the same names and resource paths. That loader only loads a name once, so the repeated loads for each portal stay harmless as before. The time argument becomes the House level-time field, whose current name (ࡑ) is unclear but is the float that sits where levelTime used to. The close flag becomes House.enemyDiesAfterPortalWasClosed, and the room exclusion compares against World.hero.CurrentLocationID.

The riskiest spot is the light-portal branch in ClosePortal. It is not clear that the replacement is a pure rename. I plan to call House.DreamTime(House.portalClosedHeroEffect, true, true) in place of UpdateAllConnections(House.doorsConnection, true, true), on the reading that this is the current member with the same role and signature. That still needs a look at House to confirm that the two booleans mean the same thing. The Achievements counter and the camera shake around it stay untouched.

I could add compatibility wrappers on House and World under the old names so this file compiles without edits. But that would keep two vocabularies alive, and the other files are clearly moving to the new names outright. Editing the call sites keeps everything consistent. The comments in this file still talk about "district". That wording is harmless, but I'll read them again in case they now mislead.

A few edge cases matter. The enemy list must still be empty when nothing is unlocked at or below the current dream number, so that the "will NOT open" message is logged and no portal is created. The "none_strict" path must still skip instantiation. GetRandomRoom must still avoid the hero's room; if the hero's room field is read from a different object than before, portals could spawn on top of the player. I also need to check that World.hero is set before SetPortals and ClosePortal can run. Portal.Awake and BeforeOpen already use the renamed fields, so this file should line up with them once it is updated.

For tests, I'd pin down a few things. With a known enemyDistricts map and a dreamNumber value, only classes whose unlock value is at or below it reach enemyList. Each enemy name loads its model under the expected key in House.poltergeistObjects. Closing an opened no-monster portal increments PORTAL_LIGHTED and triggers the effect call. GetRandomRoom never returns the hero's current room while another free room exists.